The notice board keeps its pending messages in MyVT, the project's own vector wrapper, and calls it with Java-style methods like size(), firstElement(), lastElement(), removeElementAt and addElement. The same wrapper and its hashtable sibling are used across the codebase: music playback, text wrapping, item options, tile maps. This makes the code harder to read for C# developers and ties it to a custom layer. The notice board should use the standard .NET collection instead, with exactly the same queuing, merging, trimming and idle behaviour.

Right now NoticeBoard.queue is a static MyVT<NoticeEntry>. Update, in state 5, takes the first element and removes index 0, and it discards an entry whose text equals the current one. The add paths drop the oldest entry when size() is above 10 before appending, so the queue never holds more than 11. TryMerge reads lastElement().text twice: once to check for an exact duplicate, and once to join new text onto the last pending entry when the 8-character prefixes match. It then writes the joined string back through lastElement(). IsIdle checks state == 5 and size() == 0.

I want to replace MyVT with List<NoticeEntry>. It is the standard ordered, index-addressable collection, and it maps one-to-one onto what the board uses. The translations are size() to Count, firstElement() to [0], removeElementAt(0) to RemoveAt(0), addElement to Add, and lastElement() to [^1]. The file needs System.Collections.Generic. I considered Queue<T>, since the board is FIFO. But TryMerge reads and mutates the last entry, and Queue gives no access to its tail, so List is the right choice even though RemoveAt(0) shifts elements. The queue stays small, at most 11 entries, so that cost does not matter.

The edge cases are in the guards. [^1] and [0] throw on an empty list, and I assume MyVT's firstElement and lastElement probably did something similar, but every access already sits behind a Count > 0 check. The rewrite keeps those checks exactly as they are. The joined-text assignment goes through [^1].text, which mutates the NoticeEntry object that the list holds, since NoticeEntry is a class held by reference. So the merged text lands on the queued entry just as it did before. The > 10 trim and the == 0 idle test keep their exact comparisons.

This is part of a wider move off MyVT and MyHT. Music, the text wrapper's WrapLines, Item.options and TileMap's collections are being converted the same way. WrapLines now returns List<string>, so its callers need a look. For the dictionaries, get() becomes GetValueOrDefault, which keeps the null-on-missing behaviour. Once nothing references MyVT or MyHT, the wrappers can probably go, but I should search the project before deleting them. Some files, like Item, may drop their using lib entirely.

Tests should pin down four things. First, FIFO order when several notices are queued. Second, adding a twelfth notice evicts the oldest, so the count stays at 11. Third, a duplicate of the last queued text is merged and not appended. Fourth, a matching 8-character prefix joins text onto the last pending entry with ", ". IsIdle should be true only in state 5 with an empty queue.